Lathed parts in the cart camera and tablet models, and in the hitch visuals, cannot get the shading they need. A stepped profile such as the lens barrel or the lens ring wants crisp creases at each step. A curved profile such as the tablet rubber or the mount wants one smooth surface. Today each lathe call can only say whether its ends are capped, so there is no control over how light falls along the profile. Each lathed shape should be able to choose smooth or hard-edged shading, so the models read correctly.

Every lathe call in this file passes a cap flag: capEnds false for the lens ring and lens barrel, true for the tablet rubber and for the tablet-mount helper that builds into a shared builder. The hitch visuals pass capStart false. Most profiles here begin and end at radius zero, for example the lens ring from (-0.083, 0) to (-0.102, 0). The surface therefore probably closes on its own, and the cap choice does little for the look. What the models actually lack is a say in shading across the profile's corners.

I am changing MeshBuilder.Lathe so that its boolean controls smooth versus hard-edged shading along the profile instead of capping. Because the callers use named arguments, each call site has to be renamed, or the build breaks. Adding a third option beside the cap flags would probably leave callers passing settings that no longer matter, so I am swapping the flag instead. I am setting each value for the shape it draws. The stepped lens ring and barrel, the hitch bolts, the collars and the bar tubes stay hard. The curved rubber profile and the mount stay smooth. The open bar tube, with TubeRadius at both ends, lost its capStart false, so I need to check how Lathe now treats open ends there. I also need a look at any other Lathe callers.

Hard edges probably duplicate vertices at the corners. The mount helper records builder.Vertices.Count before the call and moves only the vertices after it, so a different vertex count is still handled correctly. A test should check two things: at a sharp step in a non-smooth profile, the vertices carry separate normals; with smooth on, a vertex shared across rings has one averaged normal. It should also check that the transformed mount vertices all come after the count recorded before the call.